Several namespaces have been moved out of Assets.Model.Base into Assets.Model, and the Json library now lives under Assets.Serialization. This command file still imports the old namespaces and will not compile. Its using directives need to point at the new locations so the project builds again.

Right now this alliance-city command file imports Assets.Model.Base.Gameplay.Alliances.Data and .Notes, Assets.Model.Base.Network.GameServer, Json, and a commands-extensions namespace under Assets.Model.Base.Gameplay.Commands.Extensions. After the relocation the alliance, network and serialization types sit under Assets.Model.Gameplay.*, Assets.Model.Network.GameServer and Assets.Serialization, so the old directives no longer resolve. I'll update those directives and drop the Commands.Extensions import, which probably has no counterpart now; the build will confirm that. The location-notes types are mid-move too, so I'll add Assets.Model.Gameplay.Locations.Notes next to the old Base one rather than replace it. The sibling files get the same treatment.

Repeating a using directive for Assets.Model.Network.GameServer only draws a compiler warning, but I'll still need to check for ambiguous type names across the old and new Locations.Notes namespaces. The file's own namespace stays the same. The only test is a clean compile with the JSON attributes still resolving.